The silver burst spawn loop in CoinEffectSilverBurst has a loop condition that casts both the counter and the bonus value to long. This makes a simple counted loop hard to read. It should read as a plain comparison against the SilverBurst bonus value, with the same number of coins converted.

Inside silver_burst_spawn_coroutine, the loop runs while (long)i is less than (long)m_bonus_system.SilverBurst.Value. On each pass it fetches the "Silver" coin prefab and calls CoinConverter.convert_random_coin_to_specific_special. The first NUM_OF_SPARKLE_SILVER_COINS_FROM_LEVEL_BONUS coins are flagged for sparkle. The casts to long add nothing visible. The counter is an int, so widening it only matters if Value is a type wider than int. I still need to check the declared type of SilverBurst.Value. If it is an int, or something that converts implicitly to int or compares with int, then i < Value behaves the same. If it were a uint or a long with huge values, C# would promote the comparison on its own anyway.

I am keeping the loop shape and the body as they are and only dropping the casts. Rewriting into a while loop or caching Value would change more than the readability issue calls for. Value is still read on every iteration, as it was before. The edge cases to think about are a Value of zero or less, which spawns nothing, and a Value at or below the sparkle constant, where every coin sparkles. A test should check that the number of conversions equals Value and that the sparkle flag is set only for the first NUM_OF_SPARKLE_SILVER_COINS_FROM_LEVEL_BONUS indices.